Typing a minus sign into a settings spinner that accepts negative values, such as the OSD spacing field, does not work: the lone "-" fails the bounds check before the digit can follow. Users need to be able to type negative numbers like -5 directly.

The spinner's EnforceBounds returns early for empty text or a lone ".", so a user can clear the box or begin a fraction. A lone "-" does not parse as a decimal, though, so it falls through to the bounds handling. That probably rewrites the text before the next keystroke arrives. I want to add "-" to the early-return set alongside ".". That is simpler than teaching the parse path about partial input. The full value is still checked against the bounds once a digit follows. Spinners whose minimum is zero or higher should still clamp "-5" once it parses, so the fix only helps where negatives are allowed.

The existing typing test drives NbVolumeSharpSteps by setting SelectedText twice, "2" then "5". I'm turning that body into a small lambda that takes a spinner finder and two strings. That way the same steps can run against the OSD panel's NbSpacing, which I reach through the TabControl's pages. The new check should confirm that typing "-" then "5" leaves both the value and the text at -5.